While one client's portal teleport is still underway, another client who steps into a portal, even the very portal the first teleport is heading to, should still be teleported. Today that second player can stay where they are. Concurrent teleports by different clients need to work independently so that players in a shared run are not stuck in front of an open portal.

When a player enters a portal, the orchestrator looks for a partner with GetPortalToConnectWith. That lookup only skips connections whose PortalA is the entering portal. The destination a connection is heading to is never recorded on it here, since PortalConnection.PortalB has a private setter. So when client 0 walks into the portal that client 1 is travelling to, nothing marks that portal as taken. The pairing probably resolves against client 1's in-flight connection, and client 0 is never moved. To fix this, I record the chosen destination on the teleporting client's connection, found through TeleportingPlayers. That means opening up the PortalB setter. The lookup must then also skip connections whose PortalB is the entering portal. Finishing a connection should then close only its PortalA. Closing PortalB too could shut a portal that another client has just entered and is using as its own source.

The test opens two portals and sends client 1 through the first. Only client 1 itself completes that teleport, so its connection stays open. A second spawned player, client 0, then enters the other portal, which is client 1's destination. After a short run, that player must no longer be at its starting position.